The results screen's absence label is misspelled as "abbsentText" everywhere it appears: in the designer field, in its Name property, in the code that appends the absence count, in the PDF export cell, and in the UI test that reads it by name. Alongside it sit other awkward names such as "hedaerCell" and a pass counter named as if it held a percentage. I want these identifiers spelled and named correctly so the code reads clearly and tests refer to the control by a sensible name, with no change to what users see.

Today the designer declares a Label field named abbsentText. It sets the control's Name to "abbsentText", gives it the text "عدد الغياب:", places it at (461, 252) and adds it to Controls. The code-behind appends the absents count to its Text and copies that Text into a PdfPCell called abbsentTextCell for the printed report. A test finds the label through Screen.Text("abbsentText"). The typo leaks into the runtime Name string, so anything that looks the control up by name depends on the misspelling.

I'll rename the field to absentText and keep everything else about the label the same: font, location, size, TabIndex, RightToLeft and text. That includes setting the Name property to "absentText", because tests look controls up by name and the Name should match the field. That means the test has to change in the same step. Otherwise Screen.Text("abbsentText") would no longer find the control. The code-behind references, `absentText.Text +=` and the PDF cell, become absentText and absentTextCell. While I'm here I'll also rename the local hedaerCell to titleCell and successCasesPercentage to successCases. The counter is a count, not a percentage, and successRatePercentage is computed from it.

These are pure renames with no behaviour change. The label still shows "عدد الغياب:" followed by the count, the PDF cell still goes first in the last printing_info row, and the rate formula is unchanged. Anything else that looks up "abbsentText" by string, such as export code or resources, probably still needs a search, since the compiler won't catch string references. The existing test should pin the renamed Name: it expects "عدد الغياب:1" from Screen.Text("absentText").